When the player process hangs, the test helper that runs it can block forever instead of failing at its timeout, and it leaves the player process running afterwards. A stuck run should fail cleanly with "player did not quit" and should not leave the process behind. This matters because a new team-probe test runs the player with no humanoids.

Right now PlayerRun reads stdout synchronously with ReadToEnd before it calls WaitForExit(120000). If the player never quits and keeps its stdout open, ReadToEnd never returns, so the 120-second limit never applies and the assertion never fires. Even when the wait does time out, nothing kills the process, so it outlives the test. The team probe without humanoids is a likely candidate to hang, because the close-up loop used to index animators by character position.

I'll read stdout asynchronously, the same way stderr is already read. Then I wait with the timeout and, on failure, call Kill(true) so any child processes die too, and only after that assert. Out and Err are collected from the task results, and Exit from the process, once the process has exited. Checking Kill before Assert matters, because the assertion throws. A test should show that a clean run still fills Out and reports exit 0.